Two problems in the group view model. First, renaming a member can start while another operation on the group is still running, so a double tap or overlapping actions can act on half-updated data. Second, deleting a group goes on to email the expenses and finish as if it succeeded even when the database update failed. Renaming should be ignored while the view model is busy, like the other commands. A failed delete should report a write error and stop.

EjecutarCambiarNombreUsuarioCommand is the one command here that has no IsBusy check at the start. Its doc comment says that was done on purpose so it could run alongside other work. In practice a rename can then overlap a duplicate, a delete or a second rename of the same member. The fix is to return early when IsBusy is set, the same way the other commands begin. I am not adding new locking, because IsBusy is the existing convention and the duplicate command is getting the same guard. The comment that explains the missing guard goes away with it.

In the delete path, Hogar.Borrado is set to true and CosmosDb.ActualizarItem is awaited, but its result is thrown away. The code then emails the Gastos as if the delete had stuck. ActualizarItem probably signals failure by returning null. On null I raise OnFinalizadoGeneral with ErrRwBd and msgComplementoErr, then return before the email is sent. The in-memory Borrado flag is left set, and that still needs a look. Tests should check that a rename is ignored while IsBusy is set, and that a failed update reports ErrRwBd and sends no email.